The int properties BrukAarsak and VariabeltDefault are validated with a text pattern that accepts "0", "1" or an empty string. That treats a number as text. They should be validated as numbers, so that only 0 or 1 passes. The "[Must be 0 or 1]" message stays the same.

Both properties are typed int but carry a RegexValidator. For BrukAarsak the pattern is ((^[0-1]$)|(^$)), and VariabeltDefault has nearly the same one. The doc comment states the intent: pass when the value's text is "0" or "1". An int is never empty, so the ^$ branch can never apply. The check relies on how the validator turns the int into a string, which is probably culture- and implementation-dependent and not what we want for a numeric rule.

I'll replace both with a RangeValidator from 0 to 1 with both bounds inclusive. I keep MessageTemplate "[Must be 0 or 1]" and update the summary comment so it talks about values, not text. For an int, inclusive bounds match the old set exactly: 0 and 1 pass, while -1, 2 and anything larger fail. Tests should check 0 and 1 as valid, -1 and 2 as invalid, and that the message text is unchanged. It is probably worth looking for other int properties in the file that still use regex checks.